The community outreach JSON handler builds its SQL with a string type called DBSType: the volunteer ID and key, the grouping code, and every free-text field a volunteer sends back about a unit (name, race, religion, spoken language, remarks, visit result, and so on). These values can contain non-Latin text, and they should reach the procedures intact. The handler should quote every text argument explicitly as a Unicode string instead of relying on that shared setting. Numeric arguments and the shape of each call should stay exactly as they are.

The handler has three places where it builds SQL by hand. The first calls dbo.spCO_ValidateAccess with the volunteer ID and key. The second reads dbo.tfCO_GetVisitInfo and then dbo.tfCO_GetVisitUnitData using the grouping code. The third calls dbo.spCO_UpdateVisitInfo with about fifteen text values taken from JSONObj.UnitInfo, plus ErrMsg. Every one of these text values goes through SQLQuotes with DBSType as the type argument. RetCode and VisitID are concatenated as plain numbers.

SQLQuotes in the data module takes a DBType, and that enum includes a Unicode string member, DBType.DBStringN. DBSType is a separate name, and I still need to check where it is defined and what it resolves to. Whatever its value is, it decides for the whole handler whether text is quoted as Unicode. The fields here include names, religion, spoken language and remarks. Those are exactly the values where a non-Unicode literal could mangle characters before the procedure even sees them. The handler's SQL also declares nvarchar variables for the outreach procedures' outputs, for example @DispName nvarchar(150) and @RetMsg nvarchar(500), which suggests their inputs are meant to be Unicode too.

I'll replace DBSType with DBType.DBStringN at each call site in this file. I considered keeping the indirection and just making DBSType point at the Unicode type. That still leaves the quoting of these calls hidden behind a setting someone could change later for unrelated reasons. Naming the type at the call site makes the intent obvious to the reader. Moving all of this to parameterised commands would be a bigger change: ExecSQLDR takes a SQL string and fills a DataTable, and the rest of the handler is built around that. I'll keep the existing pattern and only fix the type.

Nothing else in these statements changes. The DECLARE and OUTPUT scaffolding stays the same, as do the SELECT of output variables, the ORDER BY UnitNo, and the numeric RetCode and VisitID. Empty values already become "" through NZStr before quoting, so they turn into empty Unicode literals rather than NULL, which matches what the procedures get today. ErrMsg is not wrapped in NZStr. How SQLQuotes handles Nothing for DBStringN is worth a look, but it should behave the same as it did under DBSType for that value.

The other handlers probably use the same DBSType pattern, so I should search for remaining uses. If this file was the last user, that leftover declaration is worth cleaning up, but only after checking no other file still relies on it.

A test should send a visit update whose FirstName, Remarks and SpokenLang include non-Latin characters and an embedded apostrophe. It should then check that the stored row reads back identically and that the statement text uses Unicode literals. A validate-access call with an ordinary ID and key should still return PersonalRoleID and DispName. A lookup with an empty grouping code should still reach the "no visits configured" reply instead of failing at the SQL level.